The outgoing-manifest export for a unit that has no template choice is tested only on the original shipping manifest form, bke_di, under unit 100. The 223 variant, bke_di_223, is expected to behave the same way: export the partner manifest from the shared template. Nothing checks that yet, so a regression there could go unnoticed. The test should cover both forms.

The existing fact test sets nsd.ma_dvi to "100" and opens a bke_di. It answers the BP_MA_BCUOC_DT lookup with a J&T row, picks "JT" in the ma_dtac combo, and then checks what appears in the output folder. The 223 form is a sibling. Its designer is also getting dr_mau hidden, probably so that its template dropdown matches the no-template-choice case. I want the same behaviour pinned for it. Copying the whole test would duplicate the setup and the teardown around dvi_cu. So I am turning it into a theory that takes the form type and the unit code, with bke_di/"100" and bke_di_223/"223" as inline data.

The form is built with Activator.CreateInstance and cast to Form. That still lets the F<> helper and the using block work. It assumes both forms have a parameterless constructor, which I should confirm. The rest of the body stays as it is, including the output-folder diff against before and the restore of ma_dvi. The test then shows that both units get the shared-template export with no template chosen.